The Binance key check that IsValidAsync runs happens before the trading session connects, yet it uses the session's REST client and server-time sync, which are not ready then. It should work on its own before connecting, and a key Binance accepts should go on to the account server's check, as Bybit's and Bitget's connections already do.

Right now the check sends a signed request to /sapi/v1/account/status through the session's REST service (the field with the unclear name eO9lYmo3DfL). It passes the session's SyncDateTime and uses a 15-second CancellationTokenSource. Because IsValidAsync calls it before the session connects, both the REST service and the time sync are probably not set up yet. The check then depends on session state rather than on the key. My plan is to have it call SyncServerTimeAsync, which should build its own REST service and fetch the server time itself. I still need to confirm that it does this and that it keeps a comparable timeout.

The DefaultRestException catch stays as it is, so an exchange rejection is still handled there. The validation path that queries /api/v3/time and then /api/v3/account also needs a change. Once those calls succeed, it should return the result of ConnectionValidationAsync instead of Valid, matching the other exchanges. Tests should cover three cases. Calling IsValidAsync on an unconnected session must not fail because of missing session state. A rejected key must still go through the exception path. An accepted key must return whatever the connection check decides.